Buying a locked environment (1000 or 3000 dollars) deducts the money and unlocks it, but the screen that opens next is the wrong panel, so the player cannot carry on as they could after picking an already unlocked environment. A purchase should lead to the right next screen.

In the purchase branches of modeselection, the code deducts the Dollars, sets the environment1 or environment2 pref to 1, and hides unlock, the matching loc lock icon and notenough. It activates msele, and later in the branch sets GameManager.Instance.environment to 2 or 3. The second panel, msele1, is probably the one that belongs after an environment is chosen. So msele is most likely the wrong panel, and the player ends up somewhere other than where they would be after picking an environment that was already unlocked. Before I settle on msele1, I still need to check which panel the normal selection path activates for those environments.

The fix is to activate msele1 in both purchase branches, so buying and then choosing follows the same flow as choosing. Both branches have the same mistake, so fixing only one would leave the other broken. A test should buy each environment with enough dollars and check that msele1 becomes active, that the balance drops by the right amount, and that environment is 2 or 3 respectively.